Each receiver test class (setting, alarm, device, message) builds its own service collection with the same ten-line bootstrap. That covers configuration, the Embryx user provider, logging, core, utility, EF repositories, domain, command and query handler registration. Each class also declares its own private recording command handler. The copies can drift apart, and every new receiver test needs yet another copy. The receiver tests should take that common wiring and the generic command recorder from the shared test project. Each test class should keep only its own receiver-specific registrations and test doubles, and behaviour should stay the same.

Right now the SettingReceiverTests constructor creates a new ServiceCollection and calls AddConfiguration. It registers an EmbryxUserProvider as IUserProvider, then calls AddLogHelper, AddCoreServices, AddUtilityServices, AddEntityFrameworkRepositories, AddDomainServices, AddCommandHandlers and AddQueryHandlers. After that come the receiver-specific pieces: AddMessageProcessors, the OneDeviceIdCache, the RecordingAccumulator, and the panel command recorder. The alarm, device and message receiver tests repeat the same bootstrap line for line. Most of them also carry an identical private Recorder<T>, which queues each handled ICommand in a ConcurrentQueue. SettingReceiverTests has its own non-generic PanelCommandRecorder for AddPanelSettingsCommand that does the same thing.

I want one place that returns a ServiceCollection with that base bootstrap already applied. Since each test still adds its own registrations afterwards, a factory that returns the mutable collection fits better than a prebuilt provider. I'm putting it in the shared test project as ReceiverServices.Create. The device and message tests already reference Galvinia.TraceNetCloud.Tests.Shared, and the device tests still keep a local Recorder<T> definition that can move there as the shared Recorder<T>. So in this file I can replace PanelCommandRecorder with Recorder<AddPanelSettingsCommand>. The assertions read a Commands queue, so the shared Recorder needs to expose the same Commands property, which it probably does. I still need to check that the shared Recorder's constraint accepts AddPanelSettingsCommand.

Order matters here. Microsoft DI resolves the last registration for a service type, so the test overrides only win if they come after the base handler registrations. Because Create runs first and the overrides follow, that ordering is kept. After the move, the using directives for the IoC namespaces, Core.Interface and Dalrevik go unused in this file. I still need to check whether RecordingAccumulator uses ConcurrentQueue, because if it does, System.Collections.Concurrent has to stay. The other receiver tests are updated the same way. Their TestSiteIdProvider and TestGatewayIdProvider move to the shared project, and MessageReceiverTests switches its publish recorder to a shared RecordingSubmitter.

No new test is needed. The existing setting tests should pass unchanged, which shows that the shared bootstrap registers the same services as before and that a panel settings message still reaches the recorder as an AddPanelSettingsCommand.